Virtual terminal text is drawn at the wrong size for most VT font size codes. Some come out far too small, and some come out as zero height. Each code from 6x8 up to 128x192 should draw text at that font's own height.

Right now the size code is split into a group (code / 3) and a remainder (code % 3). The group is then put through `2 ^ fsz3`. In C# that is XOR, not a power, so the result is wrong:
- Code 7 gives group 2, and 2 ^ 2 is 0, so the font size collapses to 0.
- Code 5 gives group 1, and 2 ^ 1 is 3, so it comes out at 18 instead of 24.

The existing comments even spell out the XOR results. The scaling that follows multiplies by the factor the remainder chooses, then halves the result and applies zoom. So the group multiplier needs to be two to the power of (group + 1), which is `2 << fsz3`.

I prefer the shift to `Math.Pow`. It keeps everything in integers, with no double round trip. The largest code, 14, needs only 2 << 4 = 32, so overflow is not a concern. Both comments need rewriting to match.

A test should call the private static `GetFontSize` on `VTObjectViewRenderer` with zoom 1. It should cover both ends and remainders 0 and 2: 0→8, 2→12, 3→16, 5→24, 6→32, 9→64, 14→192.